Several input and edit paths in the machining program builder are not pinned down, and some may misbehave. A tool change whose diameter is text like "1/2" should be refused with the "#1006" format message and add no step. A spindle speed such as "15OO", or an empty speed, should be refused. A Multiple Axis Feed with no feedrate should be refused. Editing a Multiple Axis Feed of A alone on the Edit tab should change its A. Setting a ramp unchanged should keep its feedrate. Mistyped values must never produce or lose G-code silently.

The existing scenarios already walk through a tool change, the spindle controls, the feed moves and a ramp, and they check the steps list, the regenerated G-code and the collected messages. What they never do is feed in bad input, or round-trip a step through the Edit tab and compare. Those are the paths where I expect trouble. A number parse that throws or falls through could leave a half-made step, and an edit form could read its fields back in a different order than it wrote them. I would rather pin each case inside the scenario that already builds the right state than write new test methods that repeat all the setup.

For the tool change, I type a full set of fields but give "1/2" as the description, press button13, and expect exactly one message starting with "Value is in incorrest format #1006". The misspelling is the app's real message text, so the test matches it as written. The proof that no step was taken is already there. The normal ToolChange that follows must still land as step 2, which the existing EndsWith on Steps checks. So I only have to clear the messages before it runs.

For the spindle, I want a refusal both before and after a good value. "15OO" uses letters O, and an empty box comes after "1500". Both should give the plain "Value is in incorrest format" message, with no "#1006" suffix, so I compare the exact list of two messages. The good send between them has to stay unaffected, and the later assertions in that test should keep holding.

For Multiple Axis Feed, I press button42 with X filled but textBox35, the feedrate, empty, and expect a single message. Then the existing full X, Y, Z move has to go in as before, and the existing Block assertion confirms that nothing extra slipped in. The new part is a move of A alone. I check radioButton5, clear X, Y and Z, set textBox34 to 30 and feed 8, and send it. Then I pick entry 10 in angleeditcomboBox, which is probably the new step, though I should confirm the index against the step count. I set edit5 to 45, press set, reset and remake. I expect "G01 A45.0 F8.0" just before M30. I skip the first match of the X, Y, Z line in the block, because that line already appears twice and Block starts at its first occurrence.

For the ramp, the strongest check is that an untouched edit changes nothing. I save Code, open entry 3, assert that edit11 shows "10" (the feedrate the form loads), set it, regenerate, and demand identical code. If edit11 did not show the feedrate, the set would write it back wrong. So checking the field first separates a load fault from a save fault.

Every addition ends before the scenario's closing Assert.Empty(messages), which keeps unexpected dialogs from passing unnoticed. If any of these assertions fail against the current forms, the matching handler is the thing to fix, not the expectation.